The in-game camera no longer compiles against the current runner controller. TomRunnerController's moving-type enum has been renamed, and the jetpack flight state has a new name. The camera must follow the player in flight again, using the new names. It should also drop using directives it does not need.

The camera tests `m_tom.m_movingType` against `TomRunnerController.MOVINGTYPE.FLY` in two places. The first is the vertical-follow branch, which sets `cameraSpeed` to 100 and subtracts `sphereRadius` from the character's y. The second is the `flyState` flag, which is combined with `IsPogo()` near the fence check. The controller now exposes the state as `MOVING_TYPE.JETPACK`, so both references break the build. Other files are being moved to renamed enums in the same way, for example the battle manager's `MODE.NORMAL`. I swap in the new enum and member rather than adding an alias on the controller. A single naming scheme is clearer than keeping the old one alive.

I also remove `using Tangent.Math`, which is probably unused here. That still needs a compile to confirm. The logic does not change: the follow speed, the radius offset, and the pogo check stay the same. A play test should confirm that the camera tracks a jetpacking runner at the faster follow speed. It should also confirm that `flyState` is still true during jetpack and during pogo.